Recalculating the estimate level by level leaves stale marks in the sheet. The priced/unpriced marks that RecalcEstimateBySpecificLevel writes are meant to span columns AE and AF, but only AE is wiped before and after a run. Marks from an earlier run can then mislead the next pass and stay visible afterwards. Both mark columns should be empty when a run starts and when it finishes.

The level-walking routine in frmMain takes the workbook lock and clears Range("AE:AE") before it steps through the levels from the one chosen in bEdit_CostLevels. After the loop, it clears AE:AE again before closing the connection. The comment there says AE holds only the "unpriced" marks. Per-row marks are meant to cover two columns, "priced" and "unpriced", so a single-column clear leaves one of them behind. The simplest fix is to widen both clears to AE:AF rather than add a second ClearContents call, so the range stays in one place at each site. I'll also reword the comment to describe both columns.

Inside RecalcEstimateBySpecificLevel, the branch where no price is found sets fResult and writes "x" with .Cells(i, 31). I'll update that comment to fit the two-column scheme. Counting letters, index 31 is AE, so I still need to confirm that the column the comment names is really the one that index writes to. I also need to check where the priced mark is written, so that the widened clear really covers it. A test should run the recalculation twice on the same sheet, with different starting levels, and confirm that neither AE nor AF keeps any mark from the first run. It should also confirm that both columns are empty after the run ends, including when rows stay unpriced at every level.